When installation fails, the user is shown the Arabic failure message twice: once by the error page and again by a second message box. Separately, the temp-folder cleanup command breaks when the temp path contains spaces. Failure should produce one message, and cleanup should work on any path.

Right now, when the install step fails, the code passes the collected lines to Error_BoforFinsth. That call already shows the error page, and the existing comment says so. The code then calls MovePanel(6), which clamps back to page 5, and after that it shows another MessageBox with "عفوا فشل التنصيب". The task says Error_BoforFinsth already shows the message itself, so this second box duplicates it. I still need to check that helper's body to confirm. If that holds, I will drop the trailing MessageBox, keep the MovePanel call and the false return, and update the comment so it says the message is handled there as well.

In the cleanup code, the batch line is built as del plus MyTempPath plus *.* with no quoting. If the path contains a space, cmd splits the argument. I will wrap the whole path and wildcard in quotes so the /q/s switches still apply. A test should check two things: a failed install produces exactly one dialog, and the generated batch text quotes the path.